The play-test tracker counts how many queued items are completed, confirmed and matched, but it says nothing about timing. I can't tell how long after its completion time each item first appears on screen, whether that delay jumps from one item to the next, or how bad it gets over a short stretch. I want these figures reported so display lag and jitter can be judged from a run.

Today the waiting loop handles a new item in a fixed way. On its first frame, when `Predicted` is still null, it only records `Summary(viewed, site, item.Hex)` and moves on. Settling against `authorityAt` starts on the next frame. That first frame is when the item is first shown, so it is the right moment to measure. The lateness is `controller.ServerNowMs - item.At`, in milliseconds on the server clock. I'll put the measurement in one small helper called from that branch, so the settling logic stays as it is.

The helper keeps three running maxima. The first is the largest lateness. The second is the largest absolute change from the previous item's lateness, which needs a nullable "last" value so the first item sets no jump. The third is the largest mean lateness over the items seen in the last half second. For that I queue (realtime, lateness) pairs, using `Time.realtimeSinceStartup` so pauses or time scaling don't skew the window. I drop pairs older than 0.5 seconds and then average what is left. The queue can't be empty when I peek, because the current item was just added. Negative lateness, meaning an item shown before its time, never raises the maximum, since that starts at zero. It does count toward jumps and means. The mean is cut to a whole number. `Average` needs System.Linq in this file, which still needs a look. A test should feed a known sequence of lateness values and check all three figures, including that items older than the window are dropped.